The test world stacks every chest's starting contents into the top-left slots, from row 0. Almost every check about chests therefore passes even if code mixes up slot positions, treats a chest's first row as special, or assumes its items sit at the origin. I want chest contents seeded into the second row, leaving the top row empty. The assertions, the Storage-window slot clicks and the example output should then state where items really end up, so position mistakes in quick stack, sorting, gathering and right-click highlighting surface as failures.

Today a chest built by the world script gets its `put` items packed from slot (0,0). So `Row(world.Chests["A"].GetInventory(), 0)` sees everything. After sorting, quick stacking or deposits, an item that lands in the first free slot looks the same as one merged into an existing stack. In the deposit tests, "wood31 shield raspberries1" on one row cannot tell me whether the shield went to a free slot or was placed next to the wood by chance. Row 0 is also where a swapped x/y or an index-zero default would put things, so those mistakes are hidden.

Once seeded items start in row 1, row 0 of each chest is empty at the start. The expectations then follow. Sorted and quick-stacked chest contents ("stone1", "wood25", "stone11") are read from row 1. A shield deposited into chest A is expected alone in row 0, probably because it takes the first free slot, while "wood31 raspberries1" and "wood35 stone1" stay in row 1. On the Storage-window side, every `slot card N 0 0` that picked a chest item becomes `slot card N 0 1`. The lit-slot checks in the right-click test also move to (0,1) for the chest grids, and one check stays at (0,1) for the player grid. The example run's listing of "chest A (5x2)" now has one more line, the empty row 0, before "wood 5".

I keep `put` simple and move it by one row rather than adding a position argument to every `put` line. A single fixed offset changes every chest test at once. I still need to check that `put` fills across the row first and does not fall back to row 0 when row 1 is full. I also need to check that chests the tests size explicitly, like B at "5 1 1", have a second row to seed. Tests that count items with `CountItems` or `Count(world, ...)` should not be affected, because totals do not depend on position.

The tests should pin down each of these outcomes, and the rest of the pickup tests need the same care. In the auto-sort test, picking up resin after "give meat" should now give "meat3 resin5 stone5 wood5" in inventory row 1, so the picked-up resin is sorted into place rather than left out of that row. I'll check that this expectation really follows from auto-sort on pickup, and isn't just passing because of where the item happens to land. Then I'll run the whole suite to find any row-0 assumption I have missed.